When a guest duels a player from the same backend and the duel ends, the guest should see the duel result with the opponent's name, for example after surrendering. A regression test should cover this so guest duels against same-backend players keep reaching a proper result.

Existing tests log in regular players and run duels. Guests are probably handled through a separate path, and I suspect the end of a duel against an opponent from the same backend doesn't reach the guest cleanly. The fix itself lives in other files. What I need here is a test that pins the whole flow from the guest's side. It sets the player data to level 10 through TestGame.EditData, runs the server on game time, logs in with LogInAsGuest and starts a Duel.

The test waits until textOtherName reads "Anna", so the matchup is confirmed before anything else happens. Then it clicks btnSurrender and btnYes. It waits up to 30 for a DuelResult to be on top and asserts that its otherName text is "Anna". Surrendering is the quickest reliable way to end the duel, and it avoids depending on the duration or catch counts that other tests cover. Checking the name in the result also shows that opponent data survives into the result screen for a guest.